Turning off self-shadow on an avatar renderer currently discards whatever material sits in the last slot. If some other pass was appended after the shadow material, that pass is lost and the shadow material stays behind. Disabling self-shadow should remove only the shadow material and keep every other pass in its order. The render-queue update loop also needs to tolerate empty material slots instead of failing on them.

In the self-shadow removal branch I build a material array one shorter and copy the leading entries, which silently assumes the shadow pass is always the last slot. Once anything else is appended after it, that assumption picks the wrong material. I'd rather locate the pass than assume its position, so I'll scan `sharedMaterials` from the end for the last slot whose shader name contains "Shadow". That is the same name test the render-queue loop already uses, so there is no new tagging scheme to maintain. I'll then copy everything except that index into the new array. The scan stops above index 0 so the base material is never taken. If no shadow-named shader is found, I fall back to the last index, which keeps today's behaviour.

The scan must skip null slots and null shaders. In the render-queue loop over `renderer.materials`, `mat.shader.name` would throw on a null entry, so I'll skip nulls there too. A test should append a shadow pass and then another pass, disable self-shadow, and check that only the shadow material is gone and the trailing pass keeps its order. A second case should put a null slot in the array.